Tidy the texture-offset expression that sets up the card materials by dropping the redundant parentheses around the column index cast. This is a readability cleanup only. Every material should keep exactly the same _BaseMap offset, scale and colour it gets today.

In the card material setup, each material gets a _BaseMap scale of one over SUTUN by one over SATIR. Its offset has x equal to the float-cast column k divided by SUTUN, and y equal to one minus (s + 1) over SATIR, so that row zero sits at the top of the texture. The cast on k is written as (float)(k), and the extra parentheses around a bare identifier add nothing. This looks like part of a wider pass removing redundant parentheses, since the Uzunluk call elsewhere is getting the same treatment.

A cast binds tighter than division, so (float)k / SUTUN still performs floating-point division, and the value is unchanged. I am leaving the y term as it is, because its parentheses around s + 1 are needed there. The kartMat index s * SUTUN + k stays untouched, so it still has to match the key built in KalabalikCiz. No test is needed beyond confirming that the offsets are identical.